Saved documents in the forms list show or sort wrongly. Their description, and the date/time fallback, are read from the form's metadata instead of the document's own. A document whose form is no longer known makes loading the list fail. Each document should show and sort by its own description, and orphaned documents should still load.

When building `_availableEntries`, I index `_formMetaData[formName]` for each document. If the document's `formName` has no entry, that indexer throws, which probably stops the whole list from loading. Later, when two entries both have `docMeta`, the comparer reads "formDescription" from `formMeta`. So documents sort by their form's description, not their own, and it would fail on a missing form. The list adapter has the same mix-up. It reads "formDescription", "sdate" and "stime" from `formMeta` for document rows.

I'll switch to `TryGetValue` so a missing form leaves `formMeta` null instead of throwing. I'll also read all document fields from `docMeta`, both in the comparer and in the adapter. I need to check other places that touch `entry.formMeta` for document entries, because it can now be null. A test should check two things. A document with an unknown form still shows up in the list. Two documents under the same form sort by their own descriptions.